When a trading strategy is still running from the quote/order entry screen, closing the application does not end the process cleanly: the strategy's worker thread keeps it alive after the windows are gone. Running strategies should not stop the application from shutting down.

In frmQuoteOrderEntry, starting a strategy sets OrderEntryForm, StrategyDetails and StartTime on lobjStrategy, then creates StrategyThread from lobjStrategy.Run. It wires the executed-qty, pending-qty and executed-rounds events back to the form through BeginInvoke. A plain new Thread is a foreground thread, so while Run is still looping the runtime will not exit even after the main form closes. That leaves a hidden process behind and may keep firing BeginInvoke at a disposed form.

The smallest fix is to mark the thread IsBackground = True with an object initializer when it is created. I am not adding cancellation or join logic to shutdown. That would be cleaner but touches the strategy's Run loop, which still needs a look. The trade-off is that a strategy killed mid-run at exit gets no chance to clean up. A test should start a strategy, close the app, and confirm the process ends.